The activity tracker keeps a private list of screens that are waiting for another app, such as a file picker or the camera, to return. It adds to it when an external activity starts, removes from it when one stops, and clears it on reset, but nothing acts on it because the result goes back to the screen itself. This is dead state guarded by a lock, and it makes readers think waiting screens are tracked centrally. It should go, with logging kept. The file-deletion step on close can also be tightened.

Today `ExternalActivityStarted` takes `_lock`, appends the `ExternalAppTriggerInfo` to `_externalApps` and logs that the screen waits for another app. `ExternalActivityStopped` takes the lock again and removes every entry whose `ViewId` matches. The reset path clears the list along with `_activities`, `_viewIds`, `_pending` and `_resumed`. The list is private, so before deleting it I need to check the rest of the class for any read of it. If it is only ever written, it is bookkeeping that costs a lock round trip per external launch and tells the reader something false.

I am dropping the field and its three uses, not trying to find a consumer for it. The activity result is already delivered to the screen that started the external app, so a central registry would only repeat that state and could drift from it, for example if a stop is never reported. The log line in `ExternalActivityStarted` stays. `ExternalActivityStopped` becomes an empty method because it is part of the interface. I am adding a short comment there explaining why it does nothing, so nobody brings the list back. No other file needs to change because the field is private.

In the close path I am also folding the `DetermineFilesToDelete` result straight into `DeleteLocalCopyOfGivenFiles`. That drops the explicit null check, so I still need to confirm one of two things: either `DetermineFilesToDelete` never returns null, or `DeleteLocalCopyOfGivenFiles` handles null without failing. A test should cover the case where the user declines deletion in `AskToDeletePhotos`, so that nothing is deleted and no exception is thrown. It should also show that starting and stopping an external app still logs and leaves the rest of the tracker's state alone.